The station control misbehaves when it displays a station's data. Setting the tariff and time-type combo boxes while filling in the fields is treated as if the user had edited them, so the edit handling runs just from showing data. Also, the timer tick crashes when there is no current station data. Displaying data should trigger no edit actions, and a tick with no data should leave the control alone instead of failing.

In the data setter, `drpTarrif.SelectedValue` and `drpTimeType.SelectedValue` are assigned whenever the ids are above zero. Those assignments probably raise the combo boxes' change handlers, which appear to check `loadnolight` before acting as if the user made an edit. I can't confirm that without reading the handlers, so I still need to look at them. My plan is to save the current `loadnolight`, set it to false around the two assignments, and then restore it. I restore the old value instead of forcing it back to true so that whatever state the surrounding code set stays intact. The other option is to detach and reattach the event handlers, which is noisier and easier to get wrong.

In the tick routine, `UpdateData(data)` runs and then `data.Dom_ID_TimeType` is read with no null check, so a null `data` throws. I'll return right after `UpdateData` when `data` is null. That way `UpdateData` still gets the null and the colouring is skipped. A test should show that assigning the data does not run the combo edit handlers and that a tick with null data does not throw.